The news scene reads its PlayMaker FSM through a field called `fsm`. Other scene classes reach the same FSM under different, unclear names such as `m_RingFSM` and `aaq`. The scenes should all reach their PlayMaker FSM through the one shared member, so the news scene lines up with the other scenes and keeps compiling against the base class. The news scene also has using directives for namespaces it does not need, and these should go. Behaviour must not change: the AllocationSwitcher setup, GOTO navigation and the TEXTVIEW/WEBVIEW events should all work as they do now.

In `cSceneNews`, the start-up code checks whether `fsm` is null and whether `m_AllocateValue` has not been bound yet. If both hold, it reads the `AllocationSwitcher` int and sets it to 0, which is Home. `ProcGotoEvent` returns early when either of those is missing. Otherwise it sets `CheckDeckType` to 0, writes the type, and sends `GOTO`. The news API handler sends `TEXTVIEW` when the param is "1" and `WEBVIEW` for any other value. All of these go through `fsm`. The sibling scenes (garage, present, IC shop, menu) are being moved onto `_PlayMakerFSM`, which is probably a member exposed by `cScene`. The per-scene field names are being dropped, so the news scene has to follow.

I am only renaming the reference at each use site. I keep the `(UnityEngine.Object)` casts so the null checks still use Unity's overloaded equality. That matters because a destroyed component still has to count as null. I am not adding a local alias field, because that would bring back the duplication this change is meant to remove. The `Library.Common.Conversion` and `Library.Common.AssetBundles` usings look unused, so I am dropping them. The compiler will flag it if that guess is wrong.

The FSM must be bound on the same object before this scene's start-up code reads it, so how `_PlayMakerFSM` gets assigned in the base class still needs a look. A test should check three things. First, the switcher starts at 0. Second, `GOTO` fires with the right allocation value. Third, the news item's param still picks between `TEXTVIEW` and `WEBVIEW`.